With nullable reference types enabled, the Godot node classes such as Player and Hud emit nullable warnings. The causes are node fields that are assigned in _Ready rather than in the constructor, and an exported scene that may be left unset. The build should compile without these warnings, and the annotations should say truthfully which values can really be null.

In Player, the fields _hull, _flame, _shieldVisual and _hurtbox are non-nullable Polygon2D/Area2D references that the constructor never sets. They are probably filled in _Ready through node lookups, so the compiler reports each one as uninitialized. Hud has the same pattern with its labels, _xpBar and _gameOver. BulletScene is different. It is an exported PackedScene that the designer may leave empty in the inspector, so it can really be null at runtime.

For the node fields I'll use the null-forgiving initializer rather than making them nullable. Making them nullable would force null checks on every use, even though the scene tree guarantees them after _Ready. For BulletScene I'll mark the type PackedScene? instead, because an unset export is a real case. The firing code then needs a look: it probably instantiates BulletScene and should guard against null instead of throwing. A test worth having is firing with no BulletScene assigned, which should not crash.